Deleting a detail row removes it from the wrong collection: the removal uses the detail collection captured at entry instead of the current line's detail collection. Separately, the post-check step after a successful check runs even when there is no detail object. Rows should be removed from the current line's details, and the post-check step should be skipped when no detail is present.

In the delete path, Details is set from __details, the collection captured at entry. Details.Remove(row) then runs against it, followed by _SynchroDataSortDelete(row) for the same row index. If the current line has changed since entry, the row is taken out of a stale collection while the sort data syncs against the current one, so the two drift apart. The fix is to read _Details, the current line's collection, keep the NullReferenceException wrapper, and update the comment to match. A test should switch lines after entry, delete a row, and confirm that the current line's details and its sort data both lose that row.

In the earlier hunk, data is set from result before the isOk check, so callers still get the entry copy when the check fails. That must not change. The try block that follows probably dereferences __detail, so I also require __detail to be non-null before entering it. A test should cover isOk true with a null __detail and check that data is still returned without an exception.